The group skill tip panel can fail when a formation pet of quality 3 or higher belongs to a pet type that has no entries in the pet group configuration. Such pets should simply contribute no group skills, so the tip still opens and lists the other pets' groups.

Right now GroupSkillTipSubPanel collects the formation pets whose quality is at least 3. For each one it calls petGroupConf.getInfoByPetId with the pet's type and then iterates the distinct group names. When a pet type has no group rows, that lookup probably throws on a missing key or returns null, and it aborts the whole panel. The sibling panel PetGroupSubPanel2 is getting the same guard in its summary loop and in refreshSkillInfoGrid, so I follow that pattern. I check getMultiPetIdMap().ContainsKey on the pet type and skip the pet with continue.

I could make getInfoByPetId return an empty list instead. That helper is shared, though, and other callers may depend on how it behaves now, so that needs a look before touching it. A local skip keeps the fix contained. A test should build a formation that mixes a grouped pet and an ungrouped pet of quality 3 or higher, and confirm that the panel shows only the grouped pet's skills and raises no error.